The gift-redemption test reads a member's total, redeemed and current points as one formatted string and expects exactly "500.0000|300.0000|200.0000". It should check the amounts 500, 300 and 200 themselves, not how the database renders decimals as text.

The assertion on t_rm_vip_info joins acc_num, dec_num and now_acc_num with '|' in SQL and compares the result to a literal with four decimal places. That ties the test to the column scale and to how the database casts numbers to text. A change in scale, such as zero or two places, would fail the test even when the point arithmetic after a 300-point redemption is right. The next assertion, on t_rm_vip_acclist, already avoids this. It splits the same kind of joined string on '|' and parses each part with decimal.Parse.

I'll use that same approach here and compare against new[] { 500m, 300m, 200m }. C# decimal equality ignores trailing zeros, so 500m equals 500.0000m. Changing the SQL to return columns separately would mean a new helper, which isn't worth it. Using the same parsing keeps both assertions consistent. The culture behaviour of decimal.Parse is then no different from the line below. If any of the three columns were null, the joined value would probably be null and Split would throw. That is acceptable, because this test expects all three to be set.